When a PresentationModel is built from a template, it does not copy the template's modality LUT. The new model ends up inconsistent with the template's own DeepClone, which does copy it. The constructor should carry over an independent copy of the ModalityLut, like every other non-null submodel.

The copy constructor of PresentationModel goes through the template's submodels. For each one that is non-null, it assigns a DeepClone, for example Scene becomes (ISceneModel)template.Scene.DeepClone(). Its doc comment admits that ModalityLut is skipped, even though DeepClone copies it. So anything that builds a model from a template gets a null or default ModalityLut, while a DeepClone of the same template gets the LUT. That split is probably why pixel values can come out differently depending on which path made the model.

The fix is to handle ModalityLut the same way: when template.ModalityLut is non-null, assign (IModalityLutModel)template.ModalityLut.DeepClone(). It should be a clone and not the shared reference, because the comment promises the new model shares no state with the template. When the template's LUT is null, nothing is assigned, which matches the other submodels. The sentence in the comment about the omission also needs to go.

A test should build a model from a template that has a ModalityLut. It should check that the copy's LUT is a distinct instance with equal settings, and that changing it does not touch the template. A second test should confirm that a null LUT on the template still leaves the copy's LUT unset.